Rotating a brick in the rotate mode misbehaves. The rotation validity check accepts a pose that collides. Rotating the handle also tilts it off its axis. Cycling to the next rotation axis never moves forward. With only one candidate axis, nothing gets selected. Rotation should stay on its axis, refuse colliding poses, and let the user cycle through every axis.

There are four separate faults in RotateState. First, in the validity check, when `instance.CheckCollision()` returns false the method returns true right away. It should return false, matching the stud-collision branch that follows it. Second, `RotateHandle.transform.Rotate` receives a Vector3 with small constant x and z components (-0.8044102f and -0.048186265f) alongside `angle - last`. So every incremental step adds drift around the other two axes. It should rotate only about local Y, so x and z become 0.

Third, in the axis-cycling branch, `RotateGraphIndex += 0` never advances, so it needs to be `RotateGraphIndex++`. The modulo by `RotateLines.Count` keeps the index in range. Fourth, the guard `RotateLines.Count > 1` skips selection when exactly one line exists, so it should be `> 0`, which still protects the modulo from division by zero. Tests should check that a colliding pose is rejected, that the handle's x/z Euler angles stay unchanged after rotating, that repeated cycling visits every line, and that a single line still gets selected.